Converting a text chunk's draw position to a precise device location currently goes through a helper on the position type that takes the view as an argument. The view should own this conversion itself, so that all model-to-device mapping sits in one place and renderers ask the view directly.

In this renderer, two loops set each text chunk's PrintLocation by calling ToDevicePrecise on textChunk.DrawPos and passing _viewDef. The first loop also aligns the font's baseline to a device pixel and tracks the largest baseline. The second loop, in the autosize path, then compares the formatted width with the allowed width, with half a pixel of tolerance. Having the conversion on the point means knowledge of the viewport and scales leaks out of the view. The layout code's mapping is device viewport origin plus the scaled distance from the model viewport origin, and that belongs with the view. So I call _viewDef.ToDevicePrecise(textChunk.DrawPos) at both sites and change nothing else.

The old point-side helper probably has other callers in the project. Those still need a look so that no two conversions drift apart. A test should check that, for a given DrawPos and view, PrintLocation matches what the old conversion gave. That includes a non-zero viewport origin and differing horizontal and vertical scales. Results must stay the same for maxBaseline and for the autosize retry decision.